On PostgreSQL, group report totals break when a subtracted hour range comes first in the requested time groupings. If the first entry subtracts a range and a later one adds a wider range, the query fails or returns a wrong total instead of the net seconds. Totals should be correct whatever order the added and subtracted ranges come in, on every supported database.

The PostgreSQL group report queries build a `union all` with one branch per time grouping key. Each branch selects `{HourSign}TotalSeconds`, so a subtracted key produces the bare expression `-TotalSeconds`. In a union, the result column names come from the first branch. When the first branch is a subtracted one, that column is not named `TotalSeconds`, and the outer query that sums `TotalSeconds` can no longer find it. The problem stays hidden while an added range happens to come first, which is probably why it has gone unnoticed. I could reorder the keys so a positive one always leads, but that is fragile and does nothing when every range is subtracted. Aliasing the expression as `TotalSeconds` in every branch of every query that uses `HourSign` fixes it at the source. That covers the report-id totals, hour totals, per-group and per-day variants. The SQLite side probably builds the same shape and still needs a look.

The test should pin down the failing order. I will create a report with 1800 seconds at 10:00 and 3600 at 11:00. The query puts the subtracting range for 10:00 to 10:00 before the adding range for 10:00 to 11:00, and `GetTotalHours` should then return 1800 + 3600 − 1800 = 3600.